Hitting the level-13 enemy with the bat does nothing. Balls, bombs and rockets take health off the enemy, but a bat hit passes straight through without any damage. That breaks one of the player's weapons against this enemy. A bat hit on the enemy should cost it health the same way a ball does. I also want a test that proves this: fire the bat at the enemy once it reaches its second waypoint, then check that its health drops below 100.

In AI1Level, both the trigger handler and the collision handler decide what counts as a weapon by checking whether the other object's name contains "Ball", "Bomb", "bat" or "Rocket". The bat check is lowercase, while the other three are capitalised. The bat projectile's name probably contains "Bat" with a capital B, though I still need to confirm that. If so, the case-sensitive Contains never matches, and the bat gets neither the Headshot count nor the DecreaseHealthNormal damage. The fix is to spell it "Bat" in both places. I'd rather match the actual name than switch to a case-insensitive comparison, which could start catching unrelated objects with "bat" somewhere in their names.

For the test, the level-13 test class already has a private Down helper. It projects a target point back through the sling's MiddlePosition and the ball's rest position to get the screen press that sends a shot through that point. A similar calculation is probably useful in RoomTests as well. So I'll drop the local copy and call RoomTests.Down, which I'll expose there. The existing head-shot test then uses RoomTests.Down, and the now-unused CultureInfo import goes away.

The new test starts the Legacy game and waits with Arrive until the enemy reaches herePos 2 and stops walking. It then clicks UseBat and aims at the enemy's body, not its head, so it exercises the normal-hit path. Finally it releases, waits 1.5 seconds, and asserts MyHealth < 100. I keep the assertion loose because the exact damage amount depends on DecreaseHealthNormal.